The event UI tests only check that specific labels hold the expected text. If a widget in the event popups or the home item list is left unfilled, the script output shows that field as "_empty", and the tests still pass. That means binding regressions in the event buff info, event detail, ranking, exchange and bingo flows go unnoticed. The event tests should fail whenever any event-related or home-list field in the captured output comes out as "_empty". This matches the stricter checks being added to the mission and mail tests.

Each event test builds a script of send, wait and show commands and runs it through Run. It then checks the resulting szOut with Assert.Contains against specific label paths under HOME_LIST, ILSCtrlPopupEvent and ILSCtrlPopupEventBingo, plus a few DoesNotContain checks for error messages. Nothing checks the remaining fields. A label that is never set prints as "_empty", and that alone does not fail the test.

In the mission and mail tests the plan is a blanket Assert.DoesNotContain("_empty", szOut). For the event tests I don't want that broad a check. The show output probably also lists unrelated panels, and some of them may legitimately print _empty, which would make the test brittle. Instead I'll use Assert.DoesNotMatch with "(Event|m_ctrlHomeItemList)[^\n]* = _empty". This only flags lines whose path contains "Event", which covers ILSCtrlPopupEvent and ILSCtrlPopupEventBingo, or "m_ctrlHomeItemList", where that text comes before " = _empty" on the same line. The [^\n]* keeps the match within a single output line, so an "Event" on one line can't pair with an _empty value on a later line. I'm assuming HOME_LIST contains m_ctrlHomeItemList; that still needs a look at its definition.

I'll put the assertion right after the Run call in both the event-detail test and the bingo test, ahead of the existing specific checks, so a blank field is reported first. If any current output already has a blank event field, the new assertion will expose it. That would be a real binding gap to fix, not something to exempt.